Some local variables in the device interface code have names that say nothing about what they hold. There is a `control1` that shadows another `control1` in the same method, and a bare `x` that holds a register address. Readers have to trace each use to work out its meaning. They should get descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

In `writeConfigurationRegistersFromScreen`, the `RegisterNumericUpDown` branch casts `control` into a local called `control1`. The `foreach` over `control.Controls` below it uses another loop variable also called `control1`. They are in separate scopes, so it compiles, but the same name means a cast of the current control in one place and a child control in the next. I'll call the cast `registerNumeric` and the loop variable `child`. With those names the recursion is clearly a walk down the child controls, and the enqueue of a `WritePacket` with `ConnectedRegister.Address` and `ReSendValue` is clearly tied to the numeric control.

In the file-loading routine, `Int16 x` is declared beside `deviceCodeFromFile`. It holds `Convert.ToInt16(i)`, which is then used as the key into `registerControlsWithAddressKey`, so it is a register address. Renaming it to `address` says so. Its type stays `Int16`, because the hashtable key type must match for the lookup to keep hitting.

This is purely a rename. The loop bounds, the `continue` on a null `regUser`, and every call argument stay the same. The only thing to check is that the new names clash with nothing else in scope; a build is the real test.